Two strategy behaviours have no test coverage. The pyramiding setup is only tested on the long side. On a PriceChannel_Down row with an existing short, it should build the mirror-image ladder of sell stops below the price, with the same growing sizes. Separately, when a long is already filled at the price the IndicatorValue mode would use, starting the strategy should keep that position and place no new orders. The goal is to pin both down so they cannot silently regress.

The existing pyramiding test opens a flat market at 100, starts a long row and expects BUY STOP_MARKET orders at 101, 103 and 107 sized 2, 4 and 8. Nothing checks the short direction, where a sign slip in the offsets or sizes would go unnoticed. I am adding a second block to the same test. It sends a market sell of 1, adds a PriceChannel_Down row with the same Pyramiding parameters and expects sells at 93, 97 and 99 sized 8, 4 and 2. That is the same ladder mirrored below 100. The book is probably listed in ascending price order, which is why the order reads that way. Any production fix for the short path still needs a look alongside this.

The second case covers IndicatorValue when a position already exists. Building it through the desk helpers needs a custom Desk with 31 flat candles and isDemo set to false. I place a BUY LIMIT of 1 at 99.5 and step the stub so it fills, then add the row and start. The test asserts that the position stays at 1 and the book is empty, so the strategy waits instead of re-entering or stacking an order at the same level. I keep the assertion to position and book only, because the exact log text is not something I want to lock in here.